Config loading breaks or gives wrong values on devices whose system locale uses a comma as the decimal separator. Decimal cells such as hero hp, damage and defense are parsed with the device's culture. The same config data should load identically on every device, whatever its regional settings.

HeroExpConfig.Init reads hp, damage and defense with double.Parse and no culture argument, so .NET uses the thread's current culture. The sheet data is written with a dot as the decimal separator. Under a locale such as German or French, a value like "1.5" either throws a FormatException or has its dot read as a group separator, giving 15. The integer fields parsed with int.Parse are probably fine, so I leave them alone.

The fix is to pass CultureInfo.InvariantCulture at each floating-point parse. I prefer that to forcing the thread culture at startup, because that would also change how the UI formats text and is easy to undo by accident. The same pattern exists across many configs (FormationConfig, BuffConfig, SoundConfig, PathPointConfig, and others) and in DamageCalcLogic's defensecorrection, so they all get the same treatment. I still need to check for any remaining float.Parse or double.Parse calls without a culture argument. A test should set CurrentCulture to one that uses a comma decimal separator, such as de-DE, then load a row containing "1.5" and assert that hp equals 1.5.